The COM wrapper's CreateZipFile and DeleteLogFiles pass the caller's application straight through to EnviraCL as a numeric cast. The two enums list the same application names but give them different numbers, so a caller asking for one product (for example NSU) can have another product's logs collected or deleted. EnviraCL also keeps its AppName and TimeSelection enums inside EnvironmentInfo, so the old casts no longer match its API. Calls through the wrapper should act on the application the caller named, and an unknown name should fail clearly instead of quietly doing the wrong thing.

Right now both CreateZipFile overloads and DeleteLogFiles cast the wrapper's AppName to EnviraCL.AppName, and TimeSelection to EnviraCL.TimeSelection. A cast keeps the number, not the name. Since the two AppName enums number their members differently, the application that reaches EnviraCL can be a different one from what the COM caller asked for. On top of that, the enums now live inside EnviraCL.EnvironmentInfo, so the type paths in the casts have to change anyway.

I want one private static helper, ToEnviraCL, that maps by name. It will call Enum.Parse on EnviraCL.EnvironmentInfo.AppName using application.ToString(). If EnviraCL has no member with that name, Enum.Parse throws an ArgumentException, and I'll note that in the doc comment. That failure is much better than silently picking a wrong product. I'll use the helper in all three places. A switch statement would also work, but it needs editing every time an application is added, while the name lookup keeps working as long as both enums share names. For TimeSelection I keep a numeric cast, now to EnviraCL.EnvironmentInfo.TimeSelection, on the assumption that those values still line up. That assumption is worth checking.

The test should go through the real COM entry point: EnviraClCOM.get_EnvironmentInfo, then CreateZipFile with AppName.NSU, for hours, over 24. It should install a fake NSU product under a temporary ProgramFiles folder with a recent log, then check with GetZipFileList that the zip holds that NSU log under Nokia/Envira/NSU/logs. The zip should also hold the report files HW_SW_information.txt, FileList_Versions.txt and Envira_sysinfo.xml. That test fails if the number mapping sends NSU to a different product's folder.